Tapping "watch an ad to revive" sometimes does nothing. Non-Google ad networks are skipped when they were the last one used, so rotation works, but when only one such network is present, every second tap finds nothing to play. The ad should play again instead.

In `UI_StaticTop`, the revive-by-ad handler tries providers in a fixed order. Google is always used when a `GoogleAds_Control` exists. The others are skipped when `Data_Singleton.AdVideoIndex` marks them as the last one used, probably by comparing the index against each provider's number. If the only available network is the one just used, every branch is skipped and the player's tap has no effect. I want to keep the rotation, so I won't drop the skip checks. Instead I add a final branch for when nothing matched and `AdVideoIndex` is not -1: it resets the index to -1 and calls `_ButtonClick_ReviveWithWatchAD` once more.

With -1, probably no provider is skipped, so the retry picks the sole network. If no network exists at all, the index is already -1 on the retry, so the recursion stops after one level. `UIPanel_NotEnoughLife.ButtonClick_WatchAD` needs the same fallback. A test should cover three cases. With a single non-Google provider, two taps in a row should both play an ad. With no provider, a tap should neither loop nor throw. With two providers, taps should still alternate.